The shell window has no menu entries for several widgets: account summary, risk info, admin panel, risk per symbol, user management and account linking. Users have to go another way to reach these widgets, or they cannot reach them at all. Each one should open from the shell's menu in the same way the existing items do, and it should open for equities. Also, when a user types a symbol into the shell, the view model never records that symbol before it subscribes. The entered symbol should be kept on the view model. The shell should also fit the reworked ReactiveUI activation contract for views.

ShellView puts IViewFor<IShellViewModel> together with IActivatable and ILocalizable. Its menu handlers open windows directly, and the about page is one example. Widgets are opened through ViewModel.AddView with a ViewsNames key and a TradingType. ProcessSymbolEntered calls ViewModel.SubscribeOnSymbol(tradingType), but it never passes symbolValue to the view model. So whatever the subscription reads as the current symbol is probably stale or empty.

The fix for the symbol is to assign ViewModel.SymbolValue before the subscribe call. The order matters, because the subscription probably reads that property. For the menus, I am adding one click handler per widget, and each one calls ViewModel.AddView with its ViewsNames entry and TradingType.Equity. These are all equity-side panels, so hard-coding Equity matches what they are. I prefer this to a single generic handler that reads the name from a Tag or CommandParameter. Separate handlers match how AboutWindow is already wired, and they keep the XAML bindings explicit. The XAML menu items still have to be added and pointed at these handlers. The ViewsNames constants and the view model's support for each key also need a look.

I am switching the class to IActivatableView, which is the newer ReactiveUI marker for views. IActivatable is being retired there. I also need to check that the WhenActivated usage in the view still compiles. The new using for Platform.Shared.Managers goes with the move of start-up and composition helpers into managers. It probably gives access to CompositionContainerManager or something like it. Tests should check that entering a symbol sets SymbolValue before SubscribeOnSymbol runs. They should also check that each menu handler calls AddView with the matching view name and the Equity type.